Every entity service repeats the same Sync body, a loop that calls SetAsync for each item and then returns true. The inspection services also repeat the same pair of "copied to me / recorded by me" queries. This copy-paste should live in one place so behaviour stays consistent and edits happen once.

In TypeOfThisInspectionService, SyncAsync walks request.Items, awaits SetAsync for each one in order, and returns true. The same block appears in the check annotation, rectification record, change impact, design change, CC relation, inspection issue and project report services. The Set results are discarded and the items run one after another. I'm putting that loop in the shared service base as a protected generic method. It takes the items and a delegate typed as an item plus a CancellationToken returning Task<bool>, so each service can pass its own SetAsync by method group. SyncAsync then becomes a non-async expression that returns the helper's task.

I'm keeping the sequential order and the unconditional true on purpose. Running the sets in parallel would share one DbContext across concurrent operations. Returning false on any failed Set would change the API's behaviour.

The two statistics services also run identical copied/recorded queries that differ only by source type. I'm moving those into InspectionStatistics as well. Tests should confirm that every item is applied in order, that true is returned even when the list is empty, and that the copied and recorded sets are the same as before.